The UI tests hang on Mono when the first WinForms control or context is made on a test's own thread instead of the shared, pumped UI thread. Dialog work and async continuations then go to a thread nobody pumps, and the dialog-driven tests stall. One test class also keeps its own copy of the wait-for-condition helper, because the shared one has a fixed thirty-second limit. The tests should run reliably under Mono and share one wait helper that accepts a timeout.

The shared helper already starts a dedicated thread that creates a `Control` and then pumps messages, and `OnUiThread` runs work there. On Mono, though, every WinForms synchronization context posts its work to a single control. That control is made on whichever thread first creates such a context. If a test creates a control on its own thread before the helper's thread exists, that test thread becomes the target. Posts from the dialogs then wait on a thread with no message loop. I need two guarantees. The pumped thread sets a `WindowsFormsSynchronizationContext` explicitly before it builds its control, so it is the first to make one. And that thread starts before any test code runs. A static constructor on the helper is not enough, because it only fires when a test touches the helper, which may be too late. A module initializer runs when the test assembly loads. It only needs to call `OnUiThread` with an empty action. .NET Framework 4.8 has no `ModuleInitializerAttribute`, so I declare an internal one in `System.Runtime.CompilerServices`, which the compiler matches by name. I should probably check that the project's C# language version supports module initializers.

`WaitFor` gets an optional `seconds` parameter that defaults to 30, so existing callers behave the same. The other test class can then drop its private `WaitFor` and `AnswerNextDialog` copies. The shared `WaitFor` returns a bool instead of asserting, so those call sites wrap it in `Assert.True`. The proof is that Job3, now run through `OnUiThread`, completes its dialogs without hanging even when another test creates controls on its own thread first.